The From and To date pickers in the report's date-range toolbar have no explicit width, so their size depends on the control default. On some systems the short date can be clipped or the pickers crowd each other. Give both pickers a consistent width so dates show fully and the layout stays tidy.

Right now dtFrom and dtTo are built with DateTimePickerFormat.Short. dtFrom is placed at (50, 8) and dtTo at (200, 8), but neither gets a width, so each falls back to the DateTimePicker default. That default is not tuned to the short format. Depending on locale and font, it can leave the date text cramped, or push dtFrom's right edge close to the "To" label and dtTo that follow it. The layout uses fixed Point coordinates, so the fix that fits the code is to fix the size too. I'll set Width = 110 on both pickers, next to their Location assignments.

I'm not switching to AutoSize or a layout panel, because the rest of this toolbar is positioned by hand and changing one piece would be inconsistent. A width of 110 keeps dtFrom's right edge at 160, which is still left of where dtTo starts at 200. I still need to check where lblTo sits in that gap, and where cmdPrint sits after dtTo. A visual check should confirm that a long short-date string in the current culture fits without clipping and that nothing overlaps.